A freshly created system misbehaves before anyone zooms: Draw and the ScalePointTo conversions divide by a scale multiplier that is never given a starting value. Background images can also be culled wrongly, so they vanish or appear where they should not. A new system should draw correctly at normal zoom, and background images should show whenever they are on screen.

Nothing in the constructor sets m_ScaleMultiplier; it only builds m_image_list as a new Image_Subsystem. The field therefore starts at zero. Draw and the ScalePointTo functions divide by it, so until something else sets a zoom, drawing and point conversion yield infinities or NaN. The start state should be unzoomed, so I set the multiplier to 1 in New. A guard at each division would be the other way, but it would just hide a value that should never be zero.

For the images, Draw passes Rectangle.Round(TargetRectF) to image_list.Draw_Images. As I read it, Is_Visible maps each image onto the screen and then tests it against the rectangle it receives, so that rectangle needs to be the screen one. TargetRect is that rectangle, and it also needs no rounding. I still need to check that TargetRect holds the screen rectangle wherever Draw is called. A test should build a new system, draw it without zooming, and check that points come back finite. It should also check that an image inside the view is drawn even when panned.